The flight tests don't pin down two things. First, the share caption must follow how the run ended: explosions get the no-record captions, new records get the record captions, and landings without a record get the explosion captions. Second, the parachute-landing achievement must be reported only once the parachute is actually down, not as soon as it opens. I want the share checks reusable across test classes so each ending's caption can be asserted. I also want the parachute test to show that the landing report waits for the touchdown.

SharePlatform.Share picks the no-record captions when EndReason is NoRecord. Its summary says endings without a record get them. The mapping I want is explosions get the no-record captions, and landings without a record get the explosion captions. Only the new-record share is tested today. The FlightTests share test clicks ShareButton, pulls the single CHOOSER intent line from the log, and samples RandomNewRecordText 200 times to check the TEXT extra. Nothing asserts the other two endings, so a wrong branch goes unnoticed. I'm moving the click-and-find-line step into a Share helper and the sampling into CaptionFrom, which takes the picker as a Func. The new-record test then shrinks to those two calls. RuleTests' EndReason test can use them right after it asserts Explosion and NoRecord. The 200 draws and the `TEXT=<caption> #` match stay as before, and I'm adding a Distinct.

For Job07, Fly(Late) runs the whole late script, then checks in one go that the parachute opened, the PARACHUTE_LAND progress was logged, and the parachute sits below 3. That can't tell a report at touchdown from one sent at opening. Instead I fly only the first ten steps of Late. Then I step the engine, up to 1200 times, until the parachuteOpen audio line appears, and assert exactly one parachute clone. After "wait 1" the landing report must not be logged yet. After a further "wait 9" it must be, with the parachute below y 3.

What could break it: ten steps of Late may not reach a high enough climb, and I still need to check that. The 1200-step cap could also be too small. The assert right after the loop catches both. The Early half stays as it is.